The slot screen offers no way to watch a video for credits: the watch-to-earn toggle does nothing. Also, no rate-the-app prompt ever appears, even after a very large win. Players should be able to earn credits from videos, and big wins should prompt a rating.

In UILogic, ToggleWatchToEarn(bool visible) has an empty body, so callers can ask for the watch-to-earn entry to show or hide and nothing happens. TryRateAppFlow always returns false, so the rating prompt never fires. WatchToEarnDialog and RateAppFlow now have real behaviour: Open takes a placement and a from-button flag, and TryFire checks the win multiplier and a "RatePromptShown" resource. The UI itself still has no button to reach the dialog.

I'll add a tk2dUIItem WatchToEarnButton next to the other buttons. Its click is wired inside the same block as ShakeButton and opens WatchToEarnDialog with the "megabet" placement and fromButton true. ToggleWatchToEarn will switch the button's game object on or off. TryRateAppFlow will hand off to RateAppFlow.TryFire rather than duplicating the threshold and shown-once logic in UILogic. The scene setup still needs a look: it must create and assign the button, or the subscription throws. Tests should pin down that the toggle changes the button's visibility, that a click opens the dialog, and that the rate result matches TryFire.